When the social share manager is destroyed, the Twitter plug-in object it hooked into can stay alive. That object keeps calling handlers on the dead manager. Those callbacks should stop when the manager goes away, so stale or destroyed instances never react to Twitter events again.

The manager subscribes its handlers to SPTwitter's events: OnInitTwitter, OnAuthTwitter, OnPostResultTwitter, and onTwittPost on the auth event. It then initialises the plug-in with the consumer key and secret. Nothing ever unsubscribes. The SPTwitter instance is shared and can outlive this MonoBehaviour, for example across a scene reload or when a second manager is created. It then still holds delegates to the destroyed component, so later init, auth or post results run on a dead object. A new manager's handlers would also stack up beside the old ones. The handler comments note that auth state lives in a static field shared by every instance, which makes duplicate callbacks more harmful.

The fix is to remove every one of those handlers in OnDestroy, including onTwittPost on OnAuthCompleteAction. Removing a delegate that was never added does nothing in C#, so it doesn't matter which handlers were actually hooked. I use SPTwitter.Instance there, while the init code uses lowercase instance. Whether the two name the same accessor, and whether touching it during teardown could create a new plug-in object, still needs a look. A test should destroy a manager, fire the Twitter events, and check that its handlers don't run.